Indicator registration code is full of casts that do nothing, such as casting an `IndicatorParameter` to `IndicatorParameter` or applying `as` to a value that already has the target type. They clutter the code, hide the real types and look like defensive type checks when none is happening. Remove them everywhere with no change in behaviour.

In the Bollinger percent registration, `StdDevUpDown` and `periodsUpDown` are both declared as `IndicatorParameter`. They come from `CreateMultiplier` and `CreatePeriod`. Yet every property set on them, `ShowInLabel` and `LabelSeparator`, goes through `((IndicatorParameter)x)`. That cast is a no-op. The same pattern shows up elsewhere. There are `as IndicatorParameter` and `as LineConfig` on values that already have those types, `(senderContext as RequestContext).IsEmpty`, a `ScaleConfig` cast on `CreateScaleConfig()`'s result, and casts on `MovingAverageFactory.Create`. An `as` that could yield null would also turn a real type mismatch into a null reference later, so it misleads readers about what can fail.

I'll drop each cast only where the declared or returned type already matches. For `var` locals and factory results, probably confirm the factory's return type first, because removing a cast there changes the inferred type. The change should behave the same, so the test is simply that the code compiles and the existing indicator parameter registration tests still pass. Casts that do convert between types stay, for example `(IndicatorParameter) additionalMovingAverage` in the T3 registration.